Two bugs show up in the warehouse (Anbar) data layer. First, when a user filters by warehouse and fills in only the upper bound ("to" warehouse), the results are wrong: the filter ignores the value entered and uses the empty "from" warehouse instead. Second, an operation that acts on all article rows whose document header falls on a given date matches nothing, or the wrong rows, depending on the server's culture and date format. Both should behave as the user expects: the "to" bound should limit results to that warehouse or lower, and date matching should work in any regional setting.

In the warehouse filter builder, ShartCheckMode.ReturnShartMode compares the "from" code (axFil.AzAnbarList.FK_tbl_IvAnbar.CodeAnbar) with the "to" code (axFil.TaAnbarList...) and picks a mode. The GreaterThan, Between and Equal branches use the right sides, but LessThan builds "FK_tbl_IvAnbar <=" from the Az value. LessThan is probably the case where only the upper bound is set, so the Az value is empty and ShartNumberNULL0 likely turns it into 0. The filter then becomes "<= 0" and drops almost every row. The fix is to use the Ta value in that branch, which matches how Between already uses Ta for its upper end.

In the date-based query, the Dapper parameter Date1 comes from dateTime.ToShortDateString(). That produces a culture-dependent string, for example a Persian calendar or a different day/month order, which SQL Server then has to convert when comparing against tbl_IvAnbarList.Date1. I would rather pass dateTime.Date, a real DateTime with the time cut off, so the value goes as a typed parameter and no string conversion happens. Passing dateTime alone would keep any time part and break equality with stored dates that are probably at midnight. If Date1 is stored as a string column, this would change the comparison, so the column type still needs a look. The rest of the call stays the same: the 100000 timeout and the rows-affected check.

Tests should cover a warehouse filter with only the upper bound set and confirm that the rows returned are at or below that code. A second test should run the date operation under a non-invariant current culture and confirm that it affects exactly the rows for that day, including when the input DateTime has a time component.